When the dance group info panel on the personal board is cleared or closed while the group badge effect is still loading, the loading indicator stays on screen for good. That leaves the UI looking busy or blocked. Clearing the panel should always dismiss the loading indicator that the effect load showed, and it should leave the indicator alone when no effect load is running.

The coroutine LoadEffectPartAsyn calls LoadingControl.ShowLoading(true) first and calls ShowLoading(false) only when it runs to its end. The cleanup method releases the badge texture, then calls StopAllCoroutines, then unloads m_EffectBase and resets m_DanceGroupInfo and m_nEffectType. If the cleanup runs while the coroutine is in flight, stopping the coroutine skips its closing ShowLoading(false), and the indicator is never hidden.

I'll keep a bool field, m_bEffectLoading. The coroutine sets it right after showing the indicator and clears it just before hiding it. After StopAllCoroutines, the cleanup checks the flag, resets it, and hides the indicator. I could call ShowLoading(false) unconditionally during cleanup, but that might hide an indicator that some other screen owns. So the flag limits the dismissal to the case where this panel started the load. If ShowLoading uses a counter rather than a simple toggle, an extra false call could also throw it off balance, though I'd need to check that. One edge case is a coroutine that has already finished: the flag is false by then, so cleanup does nothing extra. A test should start an effect load, clear the panel before the load finishes, and assert the indicator is hidden exactly once.